The entity panel has no test showing that it lists its controller's objects or that its rows stay in sync with the editor selection. We need coverage for the list-to-selection sync in both directions, and for objects added later, so these regressions get caught.

The existing tests in this class exercise a panel built on m_Controller, using the Add helper and checking things like "Current Selection (1/1)". Nothing covers EntityPanel itself. I want one test that builds an EntityPanel over m_Controller, shows it, and finds the list view by name, "m_lstPalettes". I look it up through Controls.Find rather than exposing the field, so the test doesn't change the panel's surface. The rows seem to be keyed by each object's GUID string, which lets me index Items directly.

The test should check four things. The list starts with both added objects. Selecting a row sets SelectionManager.Instance.CurrentSelection to exactly that entity. Selecting b through the manager, replacing the current selection, deselects a's row and selects b's. An object added afterwards appears without a manual refresh. SelectionManager is a singleton, so the finally block must call DeselectAll and dispose the panel. Otherwise state leaks into other tests.